The alchemist is too jumpy and sees too far. Whenever the player rushes in close, it hops back, every single time, so the player can never catch it. It also notices the player from a long way off. Enemies are now closer together in the level (about 250 to 300 px apart), so it reacts before the player has dealt with the previous enemy. The alchemist should spot the player from a shorter distance, and it should retreat only now and then, with a few seconds between hops.

Today, while the alchemist waits or rests, it moves to the retreat state whenever all of its conditions hold together. The player must be within RushReach (70), and the "Target" combatant must be moving inward faster than RushSpeed (60). Nothing limits how often this fires, so a player who keeps pressing makes it hop back again and again. Separately, idle moves to windup once the player is inside SightRadius, which is 200. The level is being reordered, with the tracker's arena now first and the other enemies spaced 250 to 300 px apart. With that spacing, a 200 px sight radius probably lets the alchemist wake while the player is still busy with the enemy before it. I'll drop the radius to 160.

For the cooldown, I'll add a CheckTimePassedSince condition to the same AllTrueRequired list. It uses a "LastRetreat" blackboard origin, a new RetreatInterval of 4, and setToCurrentIfTrue. Because that condition stamps the time when it passes, it should come last in the list, so the stamp only happens once the other conditions have held. That last point needs checking: if the ConditionList evaluates every entry, or stamps before it sees a later false, the cooldown could start on a rush that never happened. I also need to check whether the blackboard must declare a "LastRetreat" variable, and how the very first check behaves when that variable is unset. A test should show that a second rush within 4 seconds of a retreat does not trigger another one, that a rush after 4 seconds does, and that the alchemist does not wind up with the player at 180 px.